The client's card data does not match the layout the server uses. The client keeps experience and skill level under its own names and stores the four equipment slots as a nullable, length-prefixed array. The server sends experience-in-level, evolve level and four fixed slot ints. Cards need to deserialize and serialize in the server's field order and names, so saved and network card data round-trips correctly.

Right now the generated reader for DataCard reads serial, id, lv, exp and skill_lv. It then reads a boolean and, if that is true, a count and that many ints into equips. If it is false, equips is set to null. The writer mirrors this. The server's card record has no presence flag and no count. It is lv followed by exp_in_current_lv, card_evolve and four slot ints. So every field after skill_lv is misread. Null equips is also a hazard, because both conversion sites index equips[0] through equips[3] directly. A null or short array would throw there.

I'm replacing the array with four scalar fields, card_equipe_slot1 to slot4, and renaming exp and skill_lv to exp_in_current_lv and card_evolve. That makes the field set match the server exactly. I could have kept an int[4] and just dropped the prefix, but named scalars make the fixed layout explicit and remove the null case. The DataCard class, its constructor, the team-building copy and the GCard conversion all move to the new names. The GCard side keeps its own names: exp, skill_level and equip0–3. I should search for any other use of equips, exp or skill_lv on DataCard. A test should write a card, read it back, check that all nine fields match, and check that the byte stream holds nine values with no flag or count.